The per-frame status dump prints visible enemies and tiles but says nothing about projectiles in flight. Whoever reads it cannot tell what is coming at the player or where. Projectiles within the visible area should be listed by position, like the other entries.

The dump writes an "enemies:" line listing active Enemy components whose EBehavior is enabled and that pass the seen() check, each with Name and At(position) and a glow marker. After that it writes a "tiles:" line that groups BiomeTile components whose collider bounds overlap the low/high rectangle. Projectiles never appear. A reader of this output can see an enemy but cannot see its shots, so dodging or reasoning about incoming fire has nothing to go on.

I'll add a "shots:" line between the enemy and tile lines, built the same way as the enemies line. It takes Engine.components.OfType<Projectile>(), filters with seen() on the transform position, and formats with At(). Shots carry no meaningful name, so position alone is enough. Unlike enemies I'm not checking activeInHierarchy. I'm assuming finished projectiles are removed rather than disabled, which still needs a look. When nothing is in view the line reads "shots: " with nothing after it. A test should check that a projectile inside the view appears and one outside it does not.